Custom campaign content does not work reliably outside Windows. The editors and the game assemble paths under the current campaign's "Custom Campaigns" folder with backslash separators. This affects finding scene files in the Maps folder, listing custom backgrounds, and saving maps. On macOS and Linux those paths do not point at the intended directories, so custom scenes, backgrounds, portraits, items and saves can fail to load or write. Every custom-content path should resolve correctly on all platforms.

In the cut scene editor, three spots build paths by joining "Custom Campaigns\\" + Util.currCampaign with "\\Maps\\" or "\\Backgrounds\\". These are the scene listing, the background listing and the map save. On non-Windows systems a backslash is not a directory separator, so Directory.Exists and the save most likely see the wrong path. The background code already runs Replace("\\", "/") on its path. Its comment says the filename stripping only works if Directory.GetFiles returns paths written the same way, which shows that mixed separators were already a problem there. Some other scripts do the same normalisation after building a path, and one even has a "fork for non-Windows OS" comment. That only patches the symptom in a few places. Forward slashes work on Windows as well, so I'll write every literal separator as "/" at the source rather than add more Replace calls or switch to Path.Combine across many string concatenations.

The same pattern appears in the map editor (scene listing and save), the load-scene window, the skill, item and character exporters, the audio browser, the portrait and tooltip scripts, and the cut scene background loader. All of them need the same edit. I'll leave the existing Replace calls in place. They are harmless, and they still cover any backslashes that getCustomContentPath itself might return, which I still need to check. A test should check that, on a non-Windows platform, the Maps listing finds the saved .xml scenes and that saving writes into Custom Campaigns/<campaign>/Maps/.